The Castle Raider win-path test finishes every level without collecting anything, so the win screen score is 0. Comparing that score with the stored high score then proves nothing. The test also reaches the treasure by forcing a physics contact instead of letting the knight pass through the trigger the way it does on every other block. I want the test to pick up at least one coin on the first level and end each level through the treasure trigger. It should then check that the win score is not zero and that it matches the saved high score.

For each level, the test currently runs the knight from the first block to the last one in `Blocks ()`. It then calls `Physics.BeginContact` directly between the knight's collider and the `Treasure` collider on `EndBlock ()`, which is `Track ().Last ()`, waits 8 and asserts that the call returned true. No coin is ever touched, so the regex always reads "0" from `txtScoreWin`. The `PlayerPrefs` "CastleRaiderHighScore" check therefore passes even if scoring is broken.

My plan is to split each level's run at the first block whose subtree holds a `CRCoinsParent`. I search with `GetComponentInChildren<CRCoinsParent> (true)` because the coins are probably inactive until the block is shown. On level 0 I run up to and including that block, touch "Coin1" under the coins parent through the existing `Touch` helper, and then run the remaining blocks. On later levels the coin index is 0, so the two runs cover adjacent ranges back to back. The treasure then goes through `Touch ("End(Clone)", "Treasure")` like any other trigger. That makes `EndBlock` unused, so I drop it. If level 0 ever contains no coin block, `FindIndex` returns -1 and indexing `blocks` fails. That failure is loud, which I accept, because the first level should always offer coins.

Touching the End block through the normal path probably also means adjusting how the scene builder constructs "End". I will look at its block type and its Show/Hide visibility triggers so it behaves as the end of the track. The test should then assert that the score is not "0" and equals the stored high score.